On Linux under Mono, reading the client's registry flags, such as the deployer consent, sometimes returns nothing or a wrong result when several threads read at once. The stored values must read back reliably whatever the thread count, since consent and similar settings depend on them.

Today ReadRegistryFlag builds the path under RegistryPath, opens it with Registry.LocalMachine.OpenSubKey inside a using block, and reads the named value. Nothing keeps concurrent callers apart. On Windows that is fine. Under Mono, though, the registry is file-backed, and when keys open and close on several threads at once, values get lost. A flag like HasDeployerConsent then reads as missing and falls back to false.

The simplest fix is to run the whole open-read-dispose sequence one caller at a time, using a private static lock object owned by this class. I prefer that to retrying or caching results, because a cache would hide later registry edits. The lock must wrap the using statement, so the key is also closed before the next reader opens it. Contention is cheap here, since these reads are short and rare. The lock only covers readers in this class. Any other code that touches the same keys probably needs a look. A test should read a flag from many threads in parallel and check that every read returns the stored value.